The generated DTOs now treat a competitor's draw group, draw sub group and manual qualification mark as optional, so the start list view model no longer builds against them. The start list should keep showing and editing these values as before. When a value is missing, it should show the enum's default instead of failing.

The start list competitor view model passes `Competitor.DrawGroup`, `Competitor.DrawSubGroup` and `Competitor.ManuallyQualifiedForNextRound` straight through as `DrawGroupDto`, `PartDto` and `ManuallyQualificationMarkDto`. Those properties on the competitor DTO are now nullable enums, so the getters no longer convert implicitly. The same shift shows up elsewhere: segment `AdditionalTime` and `VerificationRule`, and an official's `Function`, are being unwrapped the same way. The entry list visibility checks now compare against `PartDto.None`.

I could make the view model properties nullable too. That would push nulls into the bindings, into the comparisons in the entry lists and into whatever else reads these wrappers. Unwrapping with `GetValueOrDefault()` keeps the wrapper's public types unchanged and matches what the neighbouring view models do. The setter for the qualification mark can stay as it is, because a non-nullable value converts to the nullable DTO property implicitly. A null simply shows up as the enum's zero value.

`DrawSubGroupOrder` still casts `Competitor.DrawSubGroup` to int directly. That needs a look, since it will throw when the value is null. A test should build a competitor with these fields null and check that the getters return the defaults. It should also check that setting the qualification mark writes through to the DTO.